Planning rows read back with their current rate get a wrong or unparseable rate on devices with a comma-decimal culture. The service sends the rate with a '.' decimal point. The rate must come back correctly, e.g. 12.5, so pay figures based on it are right.

In the loop that builds EZH_Planning_Horaire objects from responseGOT, the ninth '|' field is passed straight to float.Parse. That uses the device culture. The service writes the value with '.', so under a culture whose decimal separator is ',' the parse either throws or reads the number wrongly. The comment above the line already admits this. The hours in the same response are probably handled by swapping '.' for ','. I want the rate to follow that convention so every number in this parser is treated the same way. An invariant-culture parse would also work, but it would break the pattern the rest of this parsing follows.

The catch is that the swap assumes the device separator is ','. Under a '.' culture, "12,5" might be read with ',' as a group separator, so the test setup probably needs to pin a comma culture. A test should read back the stored rows with their current rate and check that each one has rate 12.5f. The test's expected "3,5" hours strings suggest the comma culture is already in place there.